When the launcher hosts the co-op agent inside its window, the agent's work runs on the window's thread. Starting it, ending all joins, or disposing it can then stall the window. It can even deadlock if the agent's waits need the window's thread back. The agent should behave as it does when it runs alone, so the launcher stays responsive and shuts down cleanly.

Today MainWindow calls m_coop.Start() directly, returns m_coop.EndAllAsync() as is, and calls m_coop.Dispose() inline in StopCoop. All three run on the UI thread, so every continuation inside CoopAgent captures the window's synchronization context. When StopCoop blocks in Dispose, or anything else blocks while the agent awaits something that wants to resume on the UI thread, the two wait on each other. Even without a deadlock, the agent's socket and process waits freeze the window. The detached agent run with --coop-agent has no such context, which is probably why it never shows this.

I could add ConfigureAwait(false) throughout CoopAgent, but that touches another file and breaks as soon as someone forgets it. So I push each entry point onto the thread pool with Task.Run. Start is waited with GetAwaiter().GetResult() so a SocketException surfaces unwrapped and the existing catch still works. StopCoop uses Wait() on the Dispose task. Any exception from Dispose would then arrive wrapped in an AggregateException; that deserves a look. EndCoopAsync keeps its null case. The test to write: ending and stopping co-op from the UI thread finishes without hanging, and a port clash still reaches the SocketException handler.